The healthcare plugin definition test checks node counts, the bundle's Kind and security actions, but not the display names. The test should confirm that the plugin name, the shared node name and the bundle node name come out as the expected product strings. Without that check, a naming regression goes unnoticed.

Right now the test takes definition.ItemNodes and asserts three nodes: the bundle, blurring and sticky notes, with fall detection hidden. It checks that the first node's Kind is the bundle GUID, that the remaining nodes expose GENERIC_WRITE and GENERIC_READ, and it then pulls the configuration report from the first node. Nothing checks definition.Name, definition.SharedNodeName or nodes[0].NodeName. These names probably come from resource lookups, so a wrong key or a missing resource could slip through.

I'll add one tuple assertion comparing all three names against "VideoOS Healthcare", "Healthcare" and "Hospital Assist". A single tuple compare keeps it to one line and shows every value when it fails. For the lookup to work in tests, the test resource dictionary in the common integration helper needs matching entries: HealthcareApplicationFullName, HealthcareApplicationShortName and HospitalAssistBundleName. I still need to confirm that the plugin really reads those keys.